Several command classes, including TEleSetColSupport, each carry their own copy of finalizer logic that hides and disposes their parameter form on the form's UI thread. The copies differ slightly. I want one shared, consistent way to close these forms so the behaviour stays uniform and maintainable.

Today the ~TEleSetColSupport finalizer copies m_formParam into a local. If the form is non-null, has a handle and is not disposed, it posts a delegate through BeginInvoke. The delegate hides the form if it is visible and then disposes it, and any InvalidOperationException is swallowed. TElePartWall and the FormParamGj command hold near-identical copies, but they differ: one checks IsDisposed again inside the delegate, and this one does not. TGsGlobal already has CloseOnUiThread, documented as hiding and disposing a form on its owning UI thread for finalizers, and it returns early when the form is disposed or has no handle. I'll call it when m_formParam is non-null and then clear the field.

The helper dereferences the form with no null check, so the null guard has to stay at each call site. I should still check that it keeps the exception handling and the inner disposed check. A test should confirm that a finalized command with a live, shown form ends up with the form hidden and disposed on the UI thread. It should also confirm that finalization does not throw when the form was never shown or is already disposed.